The screenshot-capture routine builds its file names from a local variable called `dt`. The name doesn't say what the variable holds, so anyone reading or changing the file-naming branches has to look back to see it is the formatted capture time. Please give it a descriptive name so the intent is obvious. Behaviour must not change: file paths, prefixes, timestamp format and the save call should all produce exactly the same files as today.

Right now the method formats `DateTime.Now` with "MMddyyyy_HHmmss" into a local named `dt`. It then picks a prefix: the last module's name when `pageModule` is visible and an activity is running, otherwise Terminal, ServiceReport, DeviceInterface or undefined depending on the selected tab page. It concatenates that prefix with `dt` under the C:\_test\screenshots folder and saves a PNG. The only problem is readability. `dt` reads like a DateTime rather than the formatted string it actually is, and it appears in five branches. I'm renaming it to `timestamp`, which matches the wording of the existing comment about one-second resolution.

I'm keeping this a pure rename. Pulling the repeated folder path and ".PNG" suffix into shared pieces, or building the name through a helper, is tempting given how much the branches duplicate. But that would widen the change, and this change should be trivially reviewable as behaviour-neutral. The same-second overwrite the comment describes stays exactly as it is. Every branch has to be updated so none still refers to the old name, and the compiler will catch any I miss. The variable is probably not referenced outside this method, but a quick search is worth doing. A test, if any exists around this, should check that each branch still yields the same prefix followed by a time in the same format and the .PNG extension.